The calculator dialog accepts expressions that are not arithmetic. Typing "1=1" gives -1 as the result, and comparisons, text or functions may also get through. It should reject anything other than numbers and the four operations with parentheses, the same way it rejects "2*" or "1/0", so that nonsense never becomes a value.

Today TB_Calc swaps the culture's decimal separator for "." and hands the text straight to DataTable.Compute, then converts the result with CDbl. Compute evaluates far more than arithmetic: comparisons, string literals, functions. So "1=1" evaluates to True, and CDbl turns that into -1, which is accepted as a result. The infinity and NaN check catches "1/0" but does nothing for this case. I could inspect the type Compute returns, but that still lets through functions or expressions that yield a number. It is more direct to allow only the characters arithmetic needs.

I check the expression with Like against a negated class of digits, ".", E/e, + - * / ( ) and space, and throw FormatException if anything else appears. That way it takes the same not-OK path as other malformed input. The E/e must stay allowed because listed values can read like "1.5E-05". The separator swap has to run before the check, so that "12,5" under Turkish has already become "12.5". A test should confirm that "1=1" is not accepted, next to the existing cases for "", "2*" and "1/0".